When a user changes the secondary quantity (Qty2) on a warehouse line, the main-unit stock shortage warning sometimes fails to appear. It should appear whenever the formula result exceeds available stock, including when no stock value is cached on the row. It should also not count the line's own saved quantity twice.

Right now the formula gets qtyForFormula, which falls back to the fetched serialQties.Item1 when dr.IsExistQty is null. The shortage check, however, compares result against dr.IsExistQty directly. With a null IsExistQty the lifted nullable comparison is false, so no warning shows even though the computed quantity was based on real stock. The check also compares the full result against stock, so a line that already has a saved quantity is penalised for its own reservation. I compare against qtyForFormula so the check and the formula use the same stock value. I subtract dr.SavedQty from result, following the approach of FinalValidationQty as I understand it.

One thing to watch: if SavedQty is null, the subtraction becomes null and the comparison is false again. I should confirm SavedQty is never null on these rows. Tests should cover a null IsExistQty with a shortage, which must warn. They should cover an edited saved line whose result minus saved quantity fits in stock, which must not warn. They should cover one that exceeds stock, which must warn and leave Qty unchanged.